The compiler's two-pass methods on named prototypes and functions are called Compile0 and Compile1. The names don't say what each pass does, which makes the top-level compile loop hard to follow. They should be renamed after their roles: one declares the signature, the other compiles the body.

The tree's compile loop makes two passes over the global declarations. In the first pass, NamedPrototype and NamedFunction each get Compile0, which only calls E.AddFunction(name, _TypeOf()) to put the signature into the environment. In the second pass, each NamedFunction gets Compile1, which sets E.CurrentReturnType and compiles the body. This pass is also where isMain gets set when a function is named "main". The numeric suffixes only encode the order of the passes. They hide that pass one is pure registration, and that registration lets forward references resolve before any body is compiled. I'll rename them Register and CompileBody. I'm keeping the two-pass structure and not folding the passes together, because separating declaration from body is exactly what makes forward calls work.

The change is purely a rename, so behaviour must stay identical: the same calls, the same order, and the same main detection. I need to update both declaring classes and this caller, and search the rest of the project for other Compile0 or Compile1 call sites. I also need to check whether any other declaration type uses those names. A test should confirm that a function calling one defined later in the same file still compiles, and that main is still detected.